The database tests check schemas and tables by building SQL text that has the test database name glued in between quote marks. A name with an apostrophe or other unusual characters would break those queries or make them check the wrong thing. The name should instead travel to the server as a value separate from the SQL text, in the few checks that use it. Existing calls to the helper that pass only a database and a query must keep working unchanged.

Right now `DatabaseSettings.Scalar(database, sql)` opens a connection, runs the text through `ExecuteScalar` and returns the result. The creation and upgrade tests build their queries against `information_schema.SCHEMATA` and `information_schema.TABLES` by joining `'` + name + `'` onto the WHERE clause. That works only while `name` contains nothing that SQL reads as syntax. A quote inside the name ends the literal too early, and the check then fails or matches something else. That is a fragile way for a test to prove whether a schema exists.

I'll give `Scalar` an optional third argument, `name`, defaulting to null, and always bind it as `@name` on the command. The three queries change to `= @name` and pass the name through. I'm keeping one fixed parameter name rather than a general parameter list. Every current query filters on just this one value, and an optional argument leaves the other `Scalar(database, sql)` callers compiling as they are. I'll also wrap the command in a block inside the `using`, so the connection is still disposed after the scalar returns.

Edge case: when `name` is null, `AddWithValue` adds a parameter whose value is null, not `DBNull`. For queries that never mention `@name` this should probably do no harm, but I still need to check that SqlClient accepts an unused parameter with a null value. I also need to look at the other callers of `Scalar` to confirm none of them uses the text `@name` for something else. The existing assertions are the test: the schema comment must contain the expected path, the schema must be gone after deletion, and no tables may exist after creation. They should behave the same as before.